The common banner loader misbehaves in two ways. When the master data lists no banners, loading never finishes, and it should end at once without raising an error. After each banner it requests the next file again instead of just waiting for it, so it should fetch each banner only once.

In CommonBanner, Wait reads m_file[m_cnt] before checking anything. If the master banner list is empty, nothing in Wait guards that index, so loading neither ends cleanly nor flags an error. Once a file's connection state is ready, Wait bumps m_cnt and, while banners remain, sets m_mainFunc back to Load. Load probably starts the requests for every file again, so each later banner gets requested more than once.

I'll put a bounds check at the top of Wait that sets m_end and returns when m_cnt has reached m_file.Count. While banners remain, I'll point m_mainFunc at Wait instead of Load, so the loop keeps waiting on files already requested. I'd rather fix the loop than make Load skip repeat requests, because Load should only run once. One framework test clears the master banners, calls Load and Proc, and checks that EndFlg is true and ErrorFlg is false. The sign-in game test checks that BannerServer requests grow by exactly the banner count.